Two behaviours have no test coverage today. A validated point-event battle should keep the event battle zone it was fought in. A task that a running task starts from inside its own step should still run on a following tick instead of being lost. I want regression tests for both, so that changes to battle validation or the task runner cannot quietly break them.

No production code needs to change. I only want the tile world tests to pin these behaviours. For the zone case I register an event zone through `Config.Shared.eventBattleZoneConfig` as an `EventBattleZoneTemplate` whose `battleZoneConfig` has the same id. I set the sample replay's battle type to `BTPointEvent` with that `battleZoneId` and check that `BattleValidator.RunValidation` returns the same id. The risk is that validation resolves zones only against the ordinary zone list and drops or replaces an event zone. Because `Config.Shared` is shared state, I should check whether other tests depend on `eventBattleZoneConfig` being empty.

For the task runner I need a step that changes the task collection while the runner is iterating it. A small `Step` iterator runs an action once and ends. The outer task's action starts an inner task on the castle from `FindCastle`. I unpause the world, call `Tick(0.1f)` twice, and assert the inner action ran. This catches the inner task being dropped or blowing up the iteration. The test does not assert that the inner task skipped the first tick, so it does not fully pin the "later tick" ordering.